The catch blocks in this charge-calculation module still wrap and rethrow exceptions through the old VSTLError helper. The sibling business classes are moving to LANVOVEXError, among them the other bChargeCalc parts, bStandingInstruction, bCashierTransactions and bAccountOpenRequest. This file should do the same, so that every failure in sSaveDailyTrn, TrsfToChgPaidDetails, IsValid, GetListForChgPaidDtls and GetFunctionType is reported in one consistent way across the layer. Method names, module name and cleanup should stay as they are.

Each public routine here catches Exception and throws the result of VSTLError(ex, methodName, gModuleName). That covers sSaveDailyTrn, TrsfToChgPaidDetails, IsValid, GetListForChgPaidDtls and GetFunctionType. The other bChargeCalc partials and the other business classes are switching that call to LANVOVEXError with the same three arguments. If this file keeps the old helper, errors from the charge path get wrapped differently from everything around them, which is the inconsistency to remove. I am not restructuring the handlers or merging them into a shared wrapper. The rest of the layer is using a one-for-one call swap, and keeping the same shape keeps this file reviewable alongside the others.

The argument order, method-name strings and gModuleName stay exactly as they are. The Finally blocks that null out cChargeCalc, cAc and cChgMas are left untouched, so cleanup still runs on both the exception path and the Exit Function path. The legacy ErrLine label remains. I should search this file for any other VSTLError references, including any in comments. I also still need to check whether LANVOVEXError returns an Exception with the same signature, since the calls depend on that. A test should force a failure in, say, GetListForChgPaidDtls and assert that the thrown exception comes from LANVOVEXError, carries "GetListForChgPaidDtls" and the module name, and wraps the original exception.